The MySQL connection that reads the eSocial XSD version list points at one fixed server address written into the connection string. It cannot reach a different web server without rebuilding. The host should come from the application's configured web server address, like the SQL Server connections already use the configured IP. Separately, the certificate PIN routine is meant to be called directly on a certificate object, but it cannot be called that way today. Both need fixing so the XSD version lookup and signing with a PIN-protected certificate work.

`Connection` builds `bancoMysql` from a literal string with a fixed server, port 3309, database esocial and root credentials. The three `SqlConnection` fields next to it build their server from `[Shared].IP`. The XSD version lookup opens `New Connection().bancoMysql` and returns Nothing on any failure, so a wrong or unreachable host only shows up as the caller's generic report. I will take the server from `[Shared].WebIp` and keep port, database and user as they are. `WebIp` is read when the field initialises, so it probably has to be loaded before any `Connection` is created. Where it is set, and what it holds when empty, still needs a look.

`SetPinForPrivateKey` sits in a module named `X509Certificate2Extension` and its summary describes extension-style use. It lacks the `Extension` attribute, so `certificate.SetPinForPrivateKey(pin)` does not compile. Adding the attribute keeps the plain module-call form working too. I also fully qualify `RSACryptoServiceProvider` as `System.Security.Cryptography`. The partial `Security.Cryptography` name depends on how `Security` resolves against imports and the root namespace. It is probably fragile, and the rest of the new code already spells names out in full. Behaviour stays as before: the `DirectCast` still throws `InvalidCastException` when the key is not a CSP-backed RSA key, and the null-certificate check is unchanged.

A test should check that `bancoMysql`'s connection string carries whatever `[Shared].WebIp` holds, with port 3309 and database esocial unchanged. It should also call the PIN routine as an extension on an `X509Certificate2` and confirm a Nothing certificate still fails through the existing guard.